The firmware proxy's synchronous methods for operations that return nothing meaningful (reboot, factoryReset, discardImage, startUpdate) each build an empty result object in a temporary local and then return that local. This pattern appears in the Firmware_2_0_4 proxy and in the matching firmware proxy in the IDL namespace. It adds noise to code that is read and diffed often. The wanted outcome is to return the empty result directly in each case, with behavior unchanged.

Right now each of these synchronous methods does the same thing. It passes null as the parameters, or for startUpdate a JsonObject holding the flags array, to RpcCall under the method name. It stores the reply in an unused local, creates a fresh RebootResult, FactoryResetResult, DiscardImageResult or StartUpdateResult, assigns it to a temporary, and returns that temporary. The temporary does nothing, because no fields are populated from the reply. So I can return the new instance directly. The object handed back stays the same, and the RpcCall invocation and its argument stay exactly as they are, so any exception RpcCall raises still propagates as before. I am deliberately not touching the unused _result / _ret_ locals or the async overloads. That keeps this strictly a cosmetic cleanup of the return statement rather than a wider reshaping of the proxies.

The same pattern appears in the other firmware proxy in the Com.Jalsarix.XerusKvm.Idl.firmware namespace, where the temporary is named result instead of _data. I should update it the same way so the two stay consistent. Other proxies with void-like results probably have the same shape and are worth a look. No tests should change. Existing tests that call these methods against a mocked RpcCall should still see a non-null result of the right type, and should still see that the correct method name and parameters are sent.